The test classes for oc14ext each carry their own copy of the accessor for the program's forms. Several tests also repeat, inline, the two steps that start a tool through the hidden start form: set its switch, then show it. The duplication invites drift between test files. Starting a tool by its switch should work the same way in every test, from one shared place.

Right now CleanerTests declares a private Tools() that returns OC14Ext_N.My.MyProject.Forms. Its sysclean and datenrettung tests set Tools.Form1.Switch and then call Tools.Form1.Show() inline. ToolsTests repeats the same Tools() and also has its own private Start(switch) wrapping those two lines. So the same startup pattern lives in three forms across the files. The fix is to move Tools() and a StartTool(switch) sub into the Helpers module, which the tests already draw on for ShellOnPath, NewDir and OnOwnThread. I'm not promoting ToolsTests' Start: that name is too generic for a module-level helper that all tests see, and StartTool says what it does.

Once Helpers has Tools(), I have to delete the private copies. A class member named Tools would shadow the module function, and two definitions would keep the drift alive. In CleanerTests, the two inline pairs become StartTool("/sysclean") and StartTool("/datenrettung"). Later references such as Tools.Form4, Tools.Form3 and Tools.Form9 resolve to the module function unchanged. Behaviour stays identical, since StartTool does exactly what the inline code did. The existing tests pin that down, so no new test is needed.